The comment above the ending check for the "final" scene is wrong. It says HighScores is grouped per stage and gives example indices for a LevelCount of 4. The layout is per character and LevelCount is 12. A maintainer reading it gets misled about which scores unlock the final scene.

When the "Accel" button is pressed on the THE END screen, the condition loads "final" only if HighScores holds something other than -1 at three places: LevelCount-1, LevelCount*1+LevelCount-1 and LevelCount*2+LevelCount-1. Otherwise it loads "tit". The comment above it calls those blocks stages and works the example with LevelCount 4, which gives 3, 7 and 11. The array is really grouped by character, and LevelCount is 12, so the real indices are 11, 23 and 35. The example is probably stale from an earlier level count, and the word "stage" is wrong either way.

I'm only correcting the comment, not the logic. The expression is already written in terms of LevelCount and stays right whatever its value is. Hard-coding the numbers would break that, so the worked example stays commentary only. The last sentence, that any -1 returns to the title, still matches the else branch. No other code changes, so there is nothing new for a test to pin down.